Two of the form smoke tests are more about a particular test site's data and background-load timing than about whether a form opens. The panel view test expects exactly eight patients on panel 101 after a background load it polls for up to 30 seconds. The patient record test expects patient 1001 to be named "ARBOR,ANNA". Neither says anything reliable about the forms, so I want both gone. The remaining smoke tests should stay plain and deterministic: show a form, let Load run, and check something the form decides by itself.

The shared Show helper takes an optional action so a caller can open the form its own way. Only the patient record test uses that, passing view.InitializeForm in place of form.Show. Show hooks Application.ThreadException, runs the action, pumps DoEvents and rethrows any Load failure wrapped with the form's type name. WaitFor spins DoEvents while a BackgroundWorker is busy, for up to 30 seconds, and only the panel view test calls it, on the view's bw1 worker. Both tests then assert on site data: the row count of ugdPatients and the text of lblPatientName. A change to the site's contents would fail them without any code being wrong, and the fixed polling limit makes the panel test depend on timing.

I could keep them by faking the data or waiting on the worker in some other way. That means building test doubles for the document manager and the patient model, which these smoke tests were never meant to need. Removing both tests is the smaller and more honest step. Once they are gone, the optional action in Show has no users, so Show goes back to calling form.Show directly and its summary loses the part about a set-up. WaitFor has no callers and goes too, along with the System.ComponentModel and UltraWinGrid usings that only it and the grid assertion needed. Field stays, because the user preferences test still reads the UltraTabControl through it. Show is private, so no caller outside this file can be passing the removed argument. The companion test file drops its DExamFilter test in the same change. I should check that nothing else in that file depended on it.

The remaining tests should still pin down the behaviour that matters. Show must rethrow a Load exception with the form's type name in the message. The user preferences dialog must still hide its Introduction tab once it is shown.